A topic's position on the canvas is not bound to where the position is actually stored. The binding points at the topic's Resources instead. Topics therefore do not appear where the shown mind map places them, and moving them does not update that map. The binding should follow the current mind map's stored position for each topic.

Right now CreateTopicPositionBinding builds a Binding whose path is PropertyUtility.GetName(() => Topic.Resources) and whose Source is the model Topic. Whatever uses this binding for placement therefore gets the topic's resources rather than a position. Positions are kept in the shown map's TopicPositions, keyed by the topic's ID. So the binding has to use the indexer path "TopicPositions[" + Topic.ID + "]", and its source has to be the CurrentMindMap from the IMindmapService, looked up through BookvarApplication.Current.ServiceLayer. That lookup needs the Bookvar.ApplicationModel and Bookvar.ServiceModel usings.

The expression-based name helper cannot express an indexer with a runtime key, so I give up rename-safety and use a string path. One edge case is that the source is fixed when the binding is created. If the current map changes, the binding still points at the old map, and I should probably check whether callers rebuild it. Another is that the ID is turned into a string in the path, so it has to format into a key the indexer accepts. A test should confirm that a bound element's value equals CurrentMindMap.TopicPositions[topic.ID] and that writing through the binding updates that entry.